Several database-type lookups give wrong answers. A builder created for the "emisdbservice2-oracle" provider, and `DataCommon.GetDbType(eDbcnProviders.altaTecDbService2ForOracle)`, both report `Null` instead of Oracle. A connection-string builder filled with `SetMySql` still reports SQL Server. Re-analysing an Oracle connection string that has no database part keeps the database value from the earlier string. Code that picks operators or adapters by database type therefore goes wrong for these connections. The lookups should report the real type, and the tests should stop treating the current wrong results as correct.

The unit tests for the connection-string helpers currently assert some results that are plainly wrong. `new eDbcnStringBuilder("u","p","s","d","emisdbservice2-oracle").DBType` is expected to be `eDatabaseTypes.Null`. `DataCommon.GetDbType(eDbcnProviders.altaTecDbService2ForOracle)` is expected to be `Null` too, and its doc comment even says so. After `SetMySql`, `DatabaseType` is expected to be `SQLServer`. After `AnalyseConnectionString("Provider=msdaora;Data Source=orcl;uid=scott;pwd=tiger")`, `Database` is expected to still read "db". I want the production code fixed and these assertions changed to describe the correct behaviour.

The causes are all small. `GetDbType` and the provider switch in the builder list every Oracle provider except `altaTecDbService2ForOracle`. The builder's switch also lacks `altaTecDbService2ForSql`, so I am adding both there. In the connection-string builder, `DatabaseType` falls back to `SQLServer` whenever there is no `provider` key. A MySQL string from `SetMySql` has no provider key, but it does carry `commandlogging`, and that key is the one reliable marker I have. When it is present I return `MySQL` for the type and `eDbcnProviderType.Null` for `ProviderType`, rather than `SqlClient`. I am also adding "sqloledb.1" and "msdaora.1" to the provider-name switch, because the builder emits "MSDAORA.1" itself. `AnalyseConnectionString` only overwrites a field when a matching key exists, so a field the new string lacks keeps its old value. Clearing `_dataSource`, `_database`, `_uid` and `_pwd` to empty before the lookups fixes that.

I considered a dedicated MySQL flag on the builder. Keying on `commandlogging` needs no new state, and it survives round-tripping through `ConnectionString`. The edge case is a SQL Server string that happens to contain that key. That seems unlikely, but it is worth a look. The db2oledb case still has to yield `Null`, and I want to keep asserting that.

In the same area, the adapter factory does not handle the SSPI providers or the second-generation web-service providers. The first-generation `altaTecDbServiceForOracle` is also missing from the adapter switch, although the connection-string skip below already lists it. So I am covering all of them. For the second-generation providers I hash the security code the same way `CreateDbOperator` does. An empty connection id should become 0. In this file the tests should pin down Oracle for the two service2-Oracle lookups, MySQL with a Null provider type after `SetMySql`, and an empty `Database` after the Oracle re-analysis.